The code that builds node-configuration requests is hard to read and partly misleading. In the serial-number check, the variable called "mask" holds the node selector and the one called "sets" holds the field mask. The comment there says the first request reads node 4095 with all fields, when it actually asks for node 0 with field mask 4095. The node-list reader elsewhere uses opaque names and claims its 255 cap is never reached, which is untrue. I want consistent names and accurate comments, with request contents unchanged, so the next reader isn't misled.

In Read, the first request is built from a QSetT0(0) followed by a QSetT6(4095). It goes to tpssConfigNode with actRead, and the reply supplies the serial number. The QSetT0 is the node selector, node 0, and the QSetT6 is the field mask. The variables holding them are named the other way round: the selector sits in "mask" and the field mask in "sets". The comment repeats the confusion, saying node 4095 and all fields. In the address-reading loop, "mask" again holds a QSetT1 node range and "sets" holds a QSetT6 built from NODE_TYPE, NET_ADR and SERIAL_NUM. Anyone reading this would swap the two roles.

I'll rename the pair to qsNode and qsMask and correct the comment to say node 0 with field mask 4095. I'll use the same two names in the other file that builds these requests, where they are currently qset2 and qset3. That keeps one vocabulary everywhere the selector-plus-mask pair is encoded. There, the comment claiming the 255 cap is never reached is wrong. Stepping by 50 from 1 gives a final block starting at 251, where ii + 50 exceeds 255, so that block is 251 to 255. I'll fix that comment too. Here, stepping by 65 gives blocks ending at 65, 130 and 195, and a final one from 196 that the cap trims to 255.

This is purely a rename plus comment fixes. The encoding order stays selector first, then mask, and the sizing pass that calls SendToStream with a null buffer stays as it is. No constructor arguments change. I'd rather not restructure the loops or factor out a request-building helper in the same step, because that would mix behaviour risk into what should be a no-op.

A test should pin the exact bytes of the first request and of each range request, including the 196–255 block here and the 251–255 block in the node-list reader. The bytes should be identical before and after the change.